The SerialInterface class carries small pieces of needless ceremony. These include a string.Format call with no arguments for the debug prefix, a Task stored in a temporary variable and then awaited into a second temporary before returning, and port arrays that are declared on one line and assigned on the next. Tidy these up so the code reads more directly, with no change in behaviour.

Right now `_Debug` is built with string.Format and no format arguments, so it just returns the literal. A plain string literal gives the same value. In the async wrapper, the code runs `Func(input)` through Task.Run<dynamic>, puts the task in a local, awaits it into `res`, and returns `res`. Returning the awaited Task.Run directly does the same thing. Because the await stays inside the existing try block, exceptions from Func still reach the catch. That is why I keep the await and do not return the task itself. Twice, `string[] port` is declared and then filled from SerialPort.GetPortNames() on the next line. I merge each into one initialized declaration.

This is purely cosmetic. Array.Sort, the `port.Count() > 0` check, the response assembly and the exception handling all stay as they are. No other files need to change. A test can confirm that the port-listing command still returns sorted port names in `res.Data`, and that an exception thrown by Func is still handled by the catch in the async wrapper.